The corner handles of the placement box use compass names (NorthWest, NorthEast, SouthWest, SouthEast). That reads oddly next to the screen-space layout code around them, which speaks of left, right, top and bottom. The handles should use plain positional names so the code reads the way it behaves on screen.

When PlacementBox builds a corner handle, it checks which corner the handle is for. NorthWest and SouthWest get left horizontal alignment, and everything else gets right. NorthWest and NorthEast get top vertical alignment, and everything else gets bottom. So the logic already thinks in screen terms, but the Placement.Handle members use compass words, and each check needs a mental mapping from north to top and west to left. I am renaming the enum members to TopLeft, TopRight, BottomLeft and BottomRight. The alignment conditions then match their results directly.

The behaviour has to stay exactly the same. TopLeft and BottomLeft go left, and TopLeft and TopRight go top. Only the names change, and the mapping stays one to one. The enum definition changes too, and so does every other place that names these members. That probably includes handle creation, drag handling and any serialization, and all of them still need a check. If the names are ever persisted as strings, old values would stop parsing, so that needs checking. A test should confirm that each corner handle still gets the same horizontal and vertical alignment.